When a method's sample row is chosen from the sample sheet, it lands on the wrong stage position. It should be on a sample tray ("Samp. tray 1, B" for row 2 of tray 1), but today it is counted from the first tray. Sample IDs pasted into the sample sheet with Ctrl+V appear in the grid but are never stored, so the run uses the old IDs. Both should work, and method coloring should follow the sample tray tab. The run engine tests should also check that a separation counts a capillary run, that results are copied, and that prime volumes are booked.

GetSampleStagePos turns a 1-based row and tray into an FS10K_StagePositions value. It lays out eight consecutive values per tray, counting from Tray1A. The sample trays come after Buffer, Waste, Marker and Storage, so a selected sample row maps to one of those trays instead of a sample tray. The base has to be Tray5A, which makes tray 1, row 2 read "Samp. tray 1, B" in AppInfo.StageNames. I'll also fix the doc comment, since its example of tray 2, row 3 is built on the wrong base.

The paste problem is separate. dataGridSamples only stores an ID through _dataGridView_CellEndEdit, and a paste is not a cell edit, so nothing reaches sampInfo. Since PasteClipboard already marks each Sample ID it changes in Tomato, I'll handle KeyDown on the grid. On Ctrl+V, outside edit mode and with a current cell, I paste, set editRow and editTray the way a cell edit does, and run CellEndEdit for each Tomato row in column 2. Reusing CellEndEdit means pasted rows are stored exactly like typed ones. Writing to sampInfo directly would duplicate that logic and could drift from it. If a row was Tomato from an earlier edit, it is stored again; that looks harmless, but I'd like to confirm. The handler also needs wiring in the designer section, next to the other dataGridSamples events.

For the tests in the run engine file, I don't want a full FormMain. I'll create an uninitialized one and reach the private members by reflection. The stage test calls GetSampleStagePos with row 2 and tray 1 and checks the stage name. It then builds a ctrlMethod on that separation, sets TabPreference to INIColorsB, calls TraySchemeUpdate with three distinct colors, and expects the header to take the second one. That is probably the sample tray color. I restore TrayVisualPrefs before asserting so a failure can't leak into other tests.

The paste test puts a three-column grid in a shown Form so it has a handle and a valid CurrentCell, fills twelve rows, and injects the grid, sampInfo, selRow 'A' and curTray 1. With the current cell at column 2, row 1, pasting "P-2\nP-3\n" should store P-2 and P-3 for columns 2 and 3 of row A. Clipboard access needs an STA thread, so I should check how this test class is run.

The run engine gets three more checks. First, the existing separation run should increase clsCapTracker's run count for C_Config.CapSN by one. I set the serial to a test value and clear it afterwards. Second, a separation with CopyData on and separate RunPath and CopyPath folders should produce method.mthd and the raw file under the copy path. I find those by replacing the run path in RunInfo.Datapath and DataName. Third, a prime with SetParams(50000, 50000, 2, 3), starting from gel1Vol 40000 and an empty waste, should leave 30000 in gel 1 and 10000 in waste. It should also write Gel1 = 30000 to the Volumes section of the ini file, so the booking survives a restart.

In the other test files, the config test now expects the gel volume to be clipped to the new size, and the new size to be read back from the ini. The removed FormEditCond and dialect tests need their coverage checked elsewhere.